The module's startup and shutdown plumbing is hard to follow. Its namespace is `b`, its state flags and counters are `iv`, `ix`, `iw`, `jb` and `iy`, the exit-list fields are `jf`, `jg` and `jh`, and helpers are called `tm`, `tn`, `to`, `se`, `sf`, `si`, `sw`, `rv` and `sz`. A comment has to explain what `iv` and `jb` mean. Anyone reading or debugging load, unload or exit-list handling has to keep a private key to these letters. I want every one of these to carry a name that says what it holds or does. Behaviour must stay exactly the same.

Today the module keeps its lifecycle state in static, fixed-address fields with opaque names. `iv` is set by `si` once both exit lists are initialised, just before `ProcessAttachCount` is incremented. `jb` records whether the native C runtime started. `iy` is the load count, and a separate comment is needed to say so. `jf`, `jg` and `jh` are the size, begin and end of the process-wide exit list. `_atexit_m` pins these three and hands them to `_atexit_helper`, and `_exit_callback` pins begin and end for `RunExitList`. The small helpers wrap this state: `tm`, `tn` and `to` allocate, read and free the `ManagedValueHandle` GCHandle; `se` tests whether the exit-list begin pointer is set; `sf` negates `ShouldSkipNativeStartup`; `sw` runs the load sequence; `rv` sets `IsShuttingDown`; `sz` calls `OnAppDomainExit(null)`. None of this is wrong. The problem is that nothing can be read without first working out what each letter means.

I will give each name its meaning. The namespace that holds `Progress` becomes `CrtImplementationDetails`. The flags become `IsDefaultDomainInitialized`, `IsNativeStartupDone`, `NativeInitialized` and `IsNativeRuntimeStarted`, and the counter becomes `LoadCount`. That makes the "load count" comment redundant, so I drop it. I keep and reword the comment on the two flags it describes. The exit-list fields become `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`. These mirror the app-domain counterparts that already exist, such as `__exit_list_size_app_domain`, and fit the `_initatexit_m`/`_atexit_m` naming around them.

The methods get verb names that match their bodies: `AllocManagedValueHandle`, `GetManagedValueTarget`, `FreeManagedValueHandle`, `HasProcessExitList`, `HasNativeStartup`, `InitializeDefaultDomain`, `RunLoadSequence`, `MarkShuttingDown` and `ExitDefaultDomain`. For `ix` and `iw` I rely on how they are used elsewhere in the partial class. That still needs a check before I commit to names that claim a meaning. If the usage is ambiguous, a more neutral name is better than a wrong one.

I could add comments next to the old letters instead of renaming, as already happens for `iv` and `jb`. That leaves every call site as hard to read as before, so I prefer the rename. It is purely mechanical. No field changes type, no `[FixedAddressValueType]` or `[SecurityCritical]`/`[SecuritySafeCritical]` attribute moves, and the order of the `fixed` statements in `_atexit_m` and `_exit_callback` stays as it is.

Other files have to follow. The sibling partial file imports `b`, so it must switch to `using CrtImplementationDetails;`. Its `b.Progress.State` qualifications become plain `Progress.State`, which resolves through the using directive. While there, I rename that file's own cryptic helpers the same way: `oo` becomes `AssignString` and `pu` becomes `GrowGlyphRunList`. Every caller of the renamed symbols must be updated, and I will search the project for remaining bare references to the old names. One risk is a short name like `iy` or `to` clashing with an unrelated identifier. I will rely on the compiler and symbol-aware renaming rather than a textual replace.

For testing, behaviour is what must stay pinned. The project must build with no stale references. Loading the module must still run the load sequence, set the default-domain flag and increment `ProcessAttachCount`. Registering and running atexit callbacks must still go through the same begin/end/size storage. An existing load/unload smoke test, where there is one, should pass unchanged.